The in-game player and the title-screen player are each built by hand in two separate places. Both copies repeat the same body size, layer, tag, starting position, HP, damage, speed, jump velocity and gravity. Any tweak to how the player is set up has to be made twice, and the two can quietly drift apart. I want both players to come from a single shared setup so they always match.

Right now GameScene creates the player with Body("Player", size 1 by 2, trigger, "Players"), tags it "Player", puts it at (0, -3, 0), adds a PlayerBehavior and sets HP, maxHP and damage to 1, speed to 6, jumpInitVelocity to 18 and playerGravity to -40. The title scene in Scenes does exactly the same but adds a TitlePlayerBehavior. The only real difference is the component type. One option is to build with PlayerBehavior and swap the component afterward, but that is clumsy. A generic static method on GameScene constrained to PlayerBehavior handles it cleanly, as long as TitlePlayerBehavior derives from PlayerBehavior. The constraint implies that, and I should check it. The method returns the typed component, so callers can reach gameObject when they need it.

The game scene still sets deathModel and deathModelAlt on the returned component, and it still needs a player GameObject variable for later code, which I can take from pb.gameObject. The title scene only needs the GameObject for title.titlePlayer. A test, or a quick check by eye, should confirm that both players keep the same position, tag, layer and stats as before, and that the title player still carries TitlePlayerBehavior.